Validating 3D geometry with a set of main object keys still reports failures for every pipeline section in the data, not only the requested ones. When keys are given, only results for those sections and for measurements on those sections should come back. With no keys, or an empty set, all results should come back as before.

Today the loop in Geometry3DValidationContext takes everything validationContext.Validate returns, casts each item to RulesetValidationResult, and turns each one into a pass or a RuleFailures entry. mainObjectPks is never used, so a caller who narrows the run to certain sections still gets results for unrelated geometry. The simplest fix is to filter at that loop. I check whether any PipelineGeometry value in a result's Data matches one of the keys. For a MeasurementGeometry the key to match is its PipelineId, so measurements count under their parent section. For any other geometry it is the object's own Id, cast to Guid.

I filter after validation rather than narrowing the data provider first. Rules that look at neighbouring geometry probably need the full set, so filtering the input could change outcomes. A null or empty mainObjectPks keeps every result. A result with no PipelineGeometry in Data is dropped once keys are given. I still need to confirm that Id really is a Guid, because the cast fails otherwise, and I need a using for the geometry models namespace. Tests should cover null keys, empty keys, keys that match a section, and keys that match only through a measurement's parent.